The passive-protection patch for Remove, the Big Bang explosion multiplier and the target-method list for Run are hard to read. In the Remove prefix, the local names replacement, owner and reference say nothing about what they hold. Owner is easy to confuse with h.owner, and replacement really means "keep this ability". The Big Bang comment speaks of a "universe event" and does not say plainly what it means. I want these spots to read clearly, with behaviour left exactly as it is, so later edits to the protection rules are safer.

Today the Remove prefix starts a flag called replacement as true when the ability's type name is DarkPaladinPassive. It then walks every PrisonerPassive from SkullRules.Native and, for each of _brutalityStat, _tacticsStat and _survivalStat, reads the field and then the buff's ability property. If that property points at the same ability, the flag is set. When the flag is false, Remove runs normally; otherwise the prefix sets __result to false and skips the original. The logic is fine. The names are the problem. The flag means "keep this ability", so preserve fits. The FieldInfo called owner reads like the character's owner, which appears a few lines above as h.owner.ability, so buffField is clearer. The PropertyInfo called reference becomes buffAbility.

I am keeping the structure as it is: the two nested loops, the null checks that skip missing fields and null buffs, and the ReferenceEquals test. Pulling the check into a helper or a LINQ query would be tidier. But the nearby comment already states the rule, and a rename alone cannot change behaviour. In the TargetMethods enumerator I am dropping the temporary m and yielding the AccessTools.Method result directly. That keeps the same per-type lookup with the single Character parameter. In the BigBang Multiplier, only the comment changes. It should say that explosions at the same moment count as one burst, including multi-hit scans. The timestamp reset and the .025 window stay untouched.

The same naming cleanup is going into the related files, for example seed becoming passive and m becoming multiplier, so the codebase reads consistently. No test should change outcome. It is still worth confirming that a DarkPaladinPassive, and an ability held by a PrisonerPassive stat buff, are both still kept on Remove with false returned, and that other abilities are still removed normally.